Matching group members against a wildcard mapping pattern builds its regular expression inline in two places, and both rebuild it for every group row read. The copies already differ in how they spell the escaped asterisk, and each also keeps a star-index variable that is no longer used. I want one shared definition of how a mapping pattern turns into a user-name regex, so the two callers cannot drift apart.

Right now, for each directory group row, the method in this class builds "^" + Regex.Escape(pattern without backslashes) with "\\*" replaced by ".*" + "$" inside the LINQ where clause. It matches that case-insensitively against each user name with its backslashes stripped. The operations class in the other project does the same thing with @"\*" instead. That is the same string, but it is a second copy to keep in sync, and both rebuild the pattern per row even though it depends only on ipPattern. Both also compute a star index with IndexOf('*') that nothing reads. I'll add a public static helper on PermissionsCommon that returns the anchored pattern. Each caller computes it once before the read loop and passes it to Regex.IsMatch with IgnoreCase as before, and I'll delete the dead ipstarIndex lines in both places. I'm keeping the existing strip, escape and anchor behaviour exactly, not switching to Regex.Escape plus a different wildcard scheme, so matching results stay the same.

Edge cases worth pinning in a test of the helper are these. A pattern that is just "*" should match anything. A domain-qualified "DOM\\a*b" should match "DOM\\axxb" once backslashes are dropped on both sides. Regex metacharacters like "." or "+" in the pattern should match only literally. Matching should stay anchored, so "a*" does not match "ba". Case-insensitivity stays the caller's job through RegexOptions.IgnoreCase, so tests should pass that option.